The Android GUI project does not build. In the begin-date filter screen, the handlers that report the chosen filter item and the cancel button to the hosting activity are rejected by the compiler. Both handlers should compile and keep their current behaviour, so the app can be built again.

The screen wires two handlers in its setup code. On `beginDateFilterList.ItemClick` it casts `Activity` to `IFilterableByBeginDate` and calls `OnFilterChanged` with `(int)a.Id`, which is the row position. On `btnCancel.Click` it calls `OnFilterCanceled`. Each call is wrapped in an extra pair of parentheses. In the block-bodied lambda, a parenthesized call is not a valid statement, so C# rejects it. C# accepts only assignment, call, increment, decrement, await and object-creation expressions as statements. The expression-bodied lambda for the void `Click` handler probably fails for the same reason.

The fix is to drop the outer parentheses and leave the casts and calls unchanged. I am not adding a discard assignment or anything similar, because that would only hide the problem. This is one of several build fixes across the screens, such as the `ref` to `out` change and the `float` weight casts. The check that matters is a clean build. After that, picking a row should still pass its position to the activity, and cancel should still reach `OnFilterCanceled`.